The minigame scene harness offers no way to open the in-game help. A player or tester driving the board through the command line can click cells, wait, show and quit, but cannot reach the help panel that the real game shows from its help button. There is also no way to see the help text in the printed board. I want a "help" command that opens the panel the same way a click on the button does. While the panel is open, the board printout should list its text rows. A click should close the panel without playing a move. This would let the help behaviour be checked: wrapping, ordering, reopening, and missing entries.

Right now Build sets up the control class, the attack class and the camera mover. Every GameObject field on sc01_kamera_move_class that is still null gets filled with a blank placeholder, so button_help and help_fon exist only as bare 100×40 blanks. Nothing is clickable or wired to them. Command recognises click, wait, show and quit, and anything else returns the "unknown command" message listing those. The board printout shows the level, sub-level, input lock, flowers and medal, then the grid. Nothing about help appears anywhere.

The help button in the game locks the mouse fully and activates help_fon. It then calls help_begin on the sc01_help_class there, which builds wrapped rows from template GameObjects carrying a TextMesh and a text_template_mg_help_class marker. For that to work headless, the scene needs the same pieces. The button needs a position and a BoxCollider2D so Host.ClickWorld can hit it, and it needs sc01_button_help_class. The panel is an inactive blank with a collider and sc01_help_class. Each of that class's GameObject fields gets an inactive template row, with TextMesh, MeshRenderer and the marker component, parented under the panel. I reflect over the GameObject fields the same way the camera mover is already filled, rather than naming each template. That way the list stays in step with the class. I put the button left of the board and the panel over it. The panel must replace the placeholder in Pkamera.help_fon and in the button's own help_fon reference. The button component is added before the panel exists, so the second assignment matters.

The new command should go through the real click path and not call help_begin directly. A direct call would skip the mouse lock and the GUIUtility.hotControl check in OnMouseDown. So "help" becomes Host.ClickWorld on the button's position followed by Settle, and the usage text in the unknown-command message gains "help".

ControlMouseEvents keeps its lock flags in static fields. Build already calls Host.Reset, but a full lock left by a previous scene, such as a test that opened help and never closed it, would carry over. The next scene would then silently ignore clicks, because sc01_click now also checks IsMouseLocked. So Build must unlock both full and all_but_opt_menu up front. The per-object list is left alone here. I think that is fine for now, but I should probably look at whether anything locks single objects in this minigame.

For the printout, when help is activeInHierarchy I add a framed block saying a click closes it, with one line per TextMesh found under the panel. The inactive templates are not active in the hierarchy, so GetComponentsInChildren skips them. This shows only the built rows. I am assuming the copies are children of the panel, and I should confirm that in sc01_help_class.

Tests should check several things. After "help", each of the five lists has more than one row, and the rows joined with spaces equal the XML text. Every row is active and no longer carries the template marker. Each row is narrower than the panel width, and the next word would not have fitted. A board click while help is open closes the panel and selects nothing, and a later click does select. Reopening reuses the same row objects instead of duplicating them. If a help_strokaN tag is missing from the XML, its list stays empty and the neighbouring lists are unaffected.